Setup only works on Windows. On Linux it still builds the Windows integration, and on macOS the error dialog and the completion notification are empty methods, so users there get no feedback at all. Setup should pick the system integration that fits the running platform. On macOS it should show a real dialog for errors and messages and a notification when it finishes, so a failed or finished install is visible to the user.

Right now `Integration()` always returns a `WindowsIntegration`, whatever the OS. `MacDialog` and `MacNotify` have empty bodies, so any call to `Report` on macOS shows nothing. I will pick the integration with `OperatingSystem.IsWindows()` and fall back to `LinuxIntegration` with an empty list. What that list configures still needs a look. For macOS I will not build an AppleScript string with the message inside it. I will go through `MacActivation.Script`, which passes the text as argv to `/usr/bin/osascript`, so quotes or backslashes in error messages cannot break the script. The dialog gets `with icon stop` only when `error` is true. The notification just sets the title "Dalrenia". `Script` already returns false off macOS and catches `Win32Exception`, so the calls are harmless elsewhere.

Error text for a failed install is now looked up through `UpdateErrors.Message` rather than `SetupRunner.Message`, so I switch that call in the failure path. A "cancelled" result still returns 0 silently. Tests should check that text comes through unchanged, for example a message containing double quotes, and that the non-Mac path returns false without starting a process.